Across the AppDataContract message classes, the field-id dispatch methods compute the last-digit bucket as `(fieldId % 10)`, wrapped in parentheses that do nothing. Some copies also carry a stray space, as in `(fieldId%10 )`. This adds noise and makes the many near-identical classes look inconsistent. I want the expression written plainly everywhere, with no change in behavior.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each assign `int Mask = (fieldId % 10);` and then switch on Mask. Case 3 matches 15079483 and case 7 matches 3599307, and the full-id comparison inside each case decides the match. The outer parentheses around a single modulo in an assignment are redundant. Removing them cannot change precedence or the result, including for negative ids, where C# `%` keeps the sign of the dividend either way. So every bucket and fall-through to default stays the same.

I am leaving the `((fieldId == ...))` double parentheses inside the cases and the trailing space after some semicolons alone. The point is only the modulo expression, and keeping the change narrow keeps it easy to review across many files. The same edit belongs in the sibling classes that use Mask, fld, fieldNumber or rem, including the `fieldId%10` variants, whose spacing I keep. A few of those compute fld and then just return null; that pattern is untouched. No new test is strictly needed. Existing round-trip tests on these getters and setters should still pass, and a quick check that a known id and an unknown id with the same last digit still resolve correctly would confirm nothing moved.